The test suite carries small checks that pin utility helpers in isolation, such as the one on how HttpUtil reads chat fields. They add upkeep without guarding the game's real flows. Trim this one so the suite stays focused on observable game behaviour.

Today AssetsTests has a fact that builds a JSONObject by hand and asserts how HttpUtil.GetInt and HttpUtil.GetString read it. It checks that "pid" given as text still reads as 1001, that an escaped name decodes to 张"a", that a nested object reads back as "{}", and that a missing "icon" gives 0 or an empty string. This pins the helper's parsing details rather than anything a player sees. The same kind of isolated check is being pruned from the engine, config, start and parts tests.

I remove only this fact and leave the neighbouring UIActionChainSlidesInThenTypesItsLabel untouched. The file probably needs no using cleanup, but I should still check that. HttpUtil's lenient parsing probably still gets exercised by the flows that talk to the test server, and that is worth confirming so the coverage is not lost.